The random data helpers in FriendsTest all name their local list `names1`, even when it holds last names or photo URLs. The hand-built friend in GetRandomFriendInfos is called `f1`, though it is a specific, fixed test user. These names make the test helpers harder to read and invite copy-paste mistakes. Please give these locals names that say what they hold. The behavior must stay exactly the same: same lists, same random picks, same returned friend list.

Today GenerateRandomName, GenerateRandomLastName and GenerateRandomPhoto each build a local List<string> called `names1`. Each then returns an element picked with UnityEngine.Random.Range(0, names1.Count). The name is accurate only in the first method. In the other two it points to first names when the list actually holds surnames or photo URLs. The "1" suffix suggests a sibling list that does not exist in any of them. GetRandomFriendInfos builds one friend from GetRandomFriendInfo and then overwrites its uid, name, lastName and photo with fixed test-user values. That variable is named `f1` as if it were the first of a numbered series, but it is really the one deterministic test friend, and the calls after it add unnamed random friends directly.

I plan a pure local rename: `names` for the first-name list, `lastNames` for the surname list, `photos` for the URL list, and `testFriend` for the fixed friend. I'm not pulling the three generators into a shared picker helper. That would be tidier, but it changes the structure, and all I want here is readability. These are method-local variables, so nothing outside these methods can refer to them, and no other file needs touching.

Edge cases come down to keeping every reference consistent. In each method, both the indexer and the `.Count` inside the Random.Range call have to use the new name. In GetRandomFriendInfos, all four field assignments and the Add call have to use `testFriend`. The list contents, the hard-coded uid, name, lastName and photo, and the order of the Add calls stay untouched. A compile plus any existing test that checks that GetRandomFriendInfos returns the fixed test user first should be enough to confirm nothing changed.